The loop over `znak.TopViews` names each top-view block reference `i`, and a nearby command handler names its group parameter `v`. These single-letter names hide what the values are and make the code harder to read and maintain. Give them descriptive names without changing behaviour.

The loop iterates over `znak.TopViews`, and for each `BlockReference` it creates an `MLeader` in one transaction. Then it clones the block reference in a second transaction and places the copy at the leader's first vertex. The loop variable is called `i`, which reads like an integer index even though it is a block reference. Anyone following the clone and positioning logic has to look back to see what `i` holds. Renaming it to `topView` matches the collection it comes from and makes `topView.Clone()` explain itself. Inside the loop I need to update every use of the variable, which as far as I can tell is only the `Clone` call, so I'll check the whole body before finishing.

In the same spirit, `Run(string v)` in the T6 command passes `v` to `T6_cfgs.Get`. Naming it `group` says what the key means. Both are purely local renames, so behaviour stays the same. No new test is needed beyond confirming the build still compiles and the existing drawing still produces the same leaders and copies.